The token synchronize service reads and writes its local key-value store and cache entries through hard-coded string keys: "remote_tokens", "server_user", "cloud_enc_key", "app_active_policy_key", "push_key", and the login-type value "LOGIN_None". The same literals probably appear in other services as well. One typo or rename would quietly split the data across two different keys, and nothing would flag it. These keys should be defined once in a shared place and referenced from there, so every service agrees on them. Stored values and runtime behaviour must stay exactly as they are now.

Right now the sync service passes bare strings to `GetKeyValueAsync`, `AddKeyValuePair` and `SaveKeyValue`. "remote_tokens" is the most repeated. It is written when remote data is cleaned after the device is not recognized, when the backup key revision changes, after the UI list is rebuilt, on both paths of the delete-token API result handling, inside the local-cache pruning branch, and at the end of two later cache-updating methods. "app_active_policy_key" is written in two places, "push_key" is read and written in `CheckAndUpdatePushToken`, "cloud_enc_key" is read when the user has a `BackupKeyHash`, and the result of `GetAppLoginType()` is compared against "LOGIN_None".

There is no bug today. The risk is drift. These keys are a contract with the database layer and, probably, with `CacheDataService` and whatever code reads the push key or the active policy. A literal that goes out of sync in just one of those places would produce no error; the read would come back null and sync would behave wrongly. A single definition lets the compiler enforce agreement across the codebase.

My approach is a shared constants holder in the database namespace, `DbConstants`, since these are storage keys. This file then imports `Ralmefen.SafeId.Base.Database`. I use `const string` fields so the values stay compile-time literals and can still appear anywhere a literal was allowed. For the names I go with `DnRemoteTokensListKey`, `DnServerUserKey`, `CloudEncryptionKey`, `ActivePolicyKey`, `PushNotificationKey` and `LoginTypeNone`. I considered two alternatives. One is a private constant per service, which still leaves duplication across files. The other is typed accessor methods on the cache service, such as a `SaveRemoteTokens` method, which is a larger API change than this cleanup needs. I also keep the existing argument shapes, including the `null, true` pairs passed to `SaveKeyValue` and the `0L, false` passed to `AddKeyValuePair`, so behaviour is unchanged.

The main edge case is existing installs. Every constant must hold exactly the string it replaces, character for character, or users would lose their cached remote tokens, push registration and active policy on upgrade. The "LOGIN_None" comparison is a value comparison, not a key lookup, so it needs the same exact casing. Where `GetAppLoginType` builds or stores that value, it should probably use the same constant too.

Other services that use the same literals should switch over in the same sweep. Otherwise only half the duplication is gone, and a future rename of the constant would silently break them. Likely candidates are the cache data service, the platform or push-registration code, and anything that reads the active policy at startup. I still need to search the project for each literal to confirm. I should also check that `DbConstants` does not clash with an existing type of that name.

A small test should assert each constant's exact string value, so a well-meaning rename of a value fails loudly instead of orphaning stored data. A round-trip test with an in-memory database is also worthwhile: write via `SaveKeyValue` or `AddKeyValuePair` using the constant, then read back with `GetKeyValueAsync` using the same constant. Beyond that, the existing sync tests should pass unchanged, since the observable behaviour stays the same.